Wizard pages report their validation outcome with a jumble of result names: OK, KO, FAILED, FAIL, SUCCESS, Cancel, StayOnPage and Error. Their meaning overlaps, and whether the wizard advances or stays put is unclear. Page authors should have exactly two outcomes: one that moves the wizard on (or finishes it on the last page) and one that keeps it on the current page.

In this file, the OVF validation method returns OK or KO depending on OvfUtils.ValidateImport, and returns OK when no import validation applies. The deployment-option page also returns KO in two cases: when ValidateImport rejects the chosen key against mNWz.OutCluster, and when importer.EstablishDeploymentOption fails after the parse warnings have been shown. Otherwise it stores the key in mNWz.DeploymentOption and returns OK. Other pages use FAILED, FAIL, Error, StayOnPage or Cancel for what is really the same "don't advance" outcome. That mix makes the wizard's handling hard to reason about. I will reduce PageValidationResult to two members: Success advances, Failure holds the page. I will map each return site in place and not restructure the logic.

Every ValidateData override has to move over, including files I haven't opened yet. The compiler will flag any old name that remains. The disk-provisioning page currently returns Cancel when the capacity confirmation is declined. Under the new enum that becomes Failure, which holds the wizard on the page, so I need to check what Cancel used to trigger and update its comment. For this file, a test should pin down the following. A failed import validation or a failed EstablishDeploymentOption yields Failure and leaves DeploymentOption unchanged. The success path yields Success and stores the key.